The callback ordering for asynchronous contexts can run callbacks out of sequence, or hold them indefinitely, whenever some submitted operations are still in flight. The code works out which index is due next from the number of indices handed out minus the number parked, which is only right if nothing is pending. Callbacks should run strictly in submission order, including across the index wrap, however many operations are outstanding.

When a wait handle fires, the handler locks _mutex and computes the expected index as _callbackIndex minus _contexts.Count. That formula treats every submitted context as either already dispatched or parked in _contexts. A context whose operation is still pending is neither. So the expected value comes out too high, and a callback can run ahead of an earlier one that has not finished. The submit counter is the wrong basis for this.

I want a second field, _expectedCallbackIndex, that holds the next index due and is guarded by the same lock. The handler reads it, parks the context if its index is greater, and otherwise drains consecutive parked contexts. After the loop it stores the advanced value back. The advance keeps the existing (CallbackIndex + 1) % int.MaxValue step, so the wrap still works. That step has to match however _callbackIndex wraps when indices are handed out, which I should check. The field starts at zero, and that only works if the first index handed out is also zero, which I should confirm. A test should complete operations in reverse or mixed order while others are still pending, and check that callbacks run in index order.